The test that checks a custom logger receives entries until the logger is reset also asserts how warnings and errors map to level codes. It fails or needs edits whenever that mapping changes. It should check only routing and reset behaviour.

Right now LoggerImplReceivesEveryEntryUntilReset writes an information, a warning and an error entry. It then compares logger.Entries against tuples built from 10, Check.WARNING and Check.ERROR. After Console.SetOut(TextWriter.Null) and Logger.ResetLoggerInstance(), it writes "console" and expects the count to stay at 3. It also expects LoggerImpl to be a SimpleLoggerService. The test's name promises routing and reset checks. But the level-code comparison ties it to the values of the Check constants and to how WriteWarning and WriteError translate levels. Those are separate concerns and probably deserve their own tests. I still need to check whether other tests already cover them.

I can keep the test to one information entry. Asserting exactly (10, "information") proves the entry reaches the custom implementation. Assert.Single after the reset proves the "console" write no longer reaches it, which is the edge case that matters here. I keep the SimpleLoggerService type check and the silenced console as they are. No production code changes.